When the settings form can't load an existing INI file, it fills in the new-file defaults. These are the log file path, the NONE/LOGIN authorisation choices with NONE selected, and the default MIME type. Today the same five default assignments are copied into three separate branches. Any change to a default has to be made three times, and missing one leaves the form inconsistent depending on which path was taken. I want the new-file defaults defined once so every no-load path behaves identically, with no change to what the user sees.

In the form's loading logic, three branches end up without calling LoadINIFile. One is the plain "else" for a new file. One runs after the temp-copy attempt when arrTemp is null or the load didn't happen, after the warning message box. The third is the outer "else" further down. Each sets txtLogFile.Text to "c:\\dbmail.log", adds "NONE" and "LOGIN" to cboAuthorisation.Items, sets cboAuthorisation.Value to "NONE", and sets txtDefaultMime.Text to "application/octet-stream". Only the first copy carries the comment explaining why the authorisation items are added there: LoadINIFile adds them otherwise.

I'll pull these five statements into one private method on the form, ApplyNewFileDefaults, and call it from all three branches. The explanatory comment becomes its summary so the reasoning lives next to the code. A shared constant set or a data table would be overkill here. The statements touch several controls, and a parameterless method keeps each call site to one line. The warning MessageBox in the second branch stays at its call site, because it belongs to that path only and must still fire before the defaults are applied. The temp-file cleanup that follows is untouched.

One edge case is that the method appends to cboAuthorisation.Items rather than replacing them. That matches current behaviour, and it relies on the combo being empty when the form opens. I'm keeping it as is, since the goal is a pure refactor. A test should open the form in each of the three no-load situations and check four things: the log path, the MIME type, that the combo contains exactly NONE and LOGIN, and that the value is NONE. It should also check that the warning still appears only in the inaccessible-file case.